The projector 3D simulation edge-blending page probably does not build. Its code uses names for edge positions, `_lineFlg` bits, the edge-blending control and calculation modes, contour control-point indexes and flip types, but nothing it can reach defines them. These names need to be available to the page with the values the device data and helpers actually use. Then the page compiles and still behaves the same.

The page handles edge blending edge by edge. It talks to `SetEdgeBlendingAreaEnable`, reads `_lineFlg` and `EbSetting.ControlMode`, indexes into the points `ContourUtil.CalculatePoints` returns, and checks `PjLayoutInfo.ContentsType`. The names it uses for these values probably resolve to nothing, so the build fails. The sibling panels (the FMP edge blending pages and `GeoAdjustGridPanel`) are being fixed the same way: each declares its own private enums inside the class. I follow that instead of adding a shared enumeration library. That keeps every existing reference in this file unchanged and keeps the numbers next to the code that depends on them.

The values are what matters, so I pin each one to its data contract:
- Edges: 0 left, 1 upper, 2 right, 3 lower.
- Line-flag bits: 1, 2, 4, 8.
- Control mode: 0 is the per-edge split-line setting.
- Control points: the centre first, then the corners clockwise from the top left.
- Flip: 1 horizontal, 2 vertical, 3 both. There is no member for 0 ("none"), and `flipHV` equals `flipH | flipV`.

The cursor flags and the modes are int constants in static classes rather than enums. They are probably compared with ints without a cast. A test should check each value against those contracts, especially the corner order and the bit masks.